The in-process fake server that our lobby tests run against is named for where it runs rather than for what it plays. In the mission list, present box, container and lab level-up tests it reads as though it were some general local service, not the game's backend that the client talks to. I want it to carry a name that says it stands in for the game server, everywhere tests use it, with no change to how it behaves. The tests should read as "the client talks to the game server", and there should be one name, not two.

Today every test opens a `using (var server = new LocalServer())` block, builds canned replies with the static `LocalServer.Ok(json)` or `LocalServer.Ok(json, status)`, and reads what the client sent through `server.Requests`, checking each entry's `Api` and `Form`. The container tests also name the nested `LocalServer.Request` type in their `Last` helper. The lab test calls `server.Reply` mid-test. Helpers such as `Open`, `Calls`, `LevelUpScreen` and the shared `Parts.Lobby` all take a `LocalServer` parameter. The type's name is spread through every lobby test file, in signatures, constructors and reply builders.

The need is only about naming. In each test the object is the game's backend, answering `GetMissionDetailInfo`, `GetPresent`, `UnlockBattleContainer`, `TuneUpInventoryLevel` and the rest. "Local" says how it is hosted, which the tests never care about. Renaming it to `GameServer` makes a line like `replies["GetMissionPrize"] = GameServer.Ok("[]")` say what it means: the game server replies with an empty, successful result.

I could keep `LocalServer` as a thin subclass or alias of the new name so old call sites still compile, and move them over later. I'd rather not. The type is probably used only by the test project, so every caller is in reach, and a half-done rename leaves two names for one thing. That is the confusion this change is meant to remove. So I'll rename the class itself, its nested `Request` type (which becomes `GameServer.Request`), and every reference in one go: parameter types, `new` expressions and `Ok` calls, in the mission list, present box, container and lab tests, in `Parts.Lobby`, and in any other test files that use it. Reply strings built elsewhere, such as `LobbyParts.Profile`, still need a look in case they call `Ok` through the old name.

Edge cases are few because nothing behaves differently. `Ok` keeps its optional status argument, which the refusal tests rely on with codes such as 280004 and 140003. `Requests`, `Reply` and disposal keep their meaning. Leftover references to the old name will not fail quietly; they will stop the build. I also need to check comments and doc summaries that mention the old name, so the prose matches the code.

No new test is needed. The check is that the whole test project compiles with no trace of `LocalServer` left, and that the existing tests pass unchanged. The assertions on `mission_info_id`, `mission_detail_id`, `present_ids`, `present_id` and the dialogs are enough to show the renamed fake still records requests and serves replies exactly as before.